The hire agreement data layer returns inconsistent results. The count and "top N" queries ignore the filter expression callers pass in, so pagers and summaries report totals for every agreement, not for the filtered set. The list query also places any sort expression straight into ORDER BY, and an odd value breaks the query. Filtered counts and top-N lists should match the filtered list, and a bad sort value should fall back to the default ordering.

Right now GetHireAgreementsCount runs a bare COUNT(*) over T_HireAgreement, and GetNumHireAgreement runs TOP num ordered by ID DESC. Both add an @findExp parameter that the SQL text never references, so the filter has no effect. The list method builds its clauses as " AND ..." fragments, so callers probably supply findExp in that same form. Because of that I'll anchor both queries with "WHERE ID>0" and append findExp directly, rather than prefixing " WHERE " the way T_Notify and T_PublicInfo are handled. When findExp is null or empty, the concatenation adds nothing and the query still returns all rows. The unused parameter can stay and does no harm. The same fix goes into the sale agreement and house sale providers.

For the sort, the list method only substitutes " ID DESC" when sortExpression is empty, and any other text goes into ORDER BY as is. I'll keep the fallback but also use it when the value doesn't match only word characters, whitespace, dots and commas. That still allows values like "Name ASC, ID DESC" and qualified column names, while rejecting parentheses, quotes and semicolons. A sort value that passes the pattern but names a column that doesn't exist will still fail. Tests should check that the filtered count equals the filtered list length, that top-N respects the filter, that an empty filter counts every row, and that an invalid sort falls back to ID DESC.